The secret-skill assign popup (PopupGanBiThuat) cannot talk to the game server. The client has no command codes for saving a hero's chosen secret skills or for resetting a secret skill's level. Players need both actions to reach the server.

The CMDClient command table ends at GHEP_NGOC = 1005. The block of ids starting at 1002 was opened for PopupPhuPhepSaoDen, KhoBauBiThuat, PopupUpgradeTiemNang and TabGhepNgoc. PopupGanBiThuat is being rewired to send through GameManager. There, SendSkill ships the pending skill types as a ListLongPB, and ReSetLevelSkill ships a PBInt with the skill id. Both call NetworkManager.SendOut with a command id, so the table needs two more entries.

I'll take the next free ids, 1006 and 1007, so they don't clash with 1002–1005. Like their neighbours, they get the note that there is no code for them in the sources. I'll also add PopupGanBiThuat to the comment above the block. Whether the server actually answers on 1006/1007 still needs a check. A test should confirm that SendSkill goes out under 1006, ReSetLevelSkill goes out under 1007, and both ids are unique in the table.